Free-time offers on the get-more screen only ever land on a reward video. The Facebook, Twitter and Google+ shares cannot be run and grant nothing. Shares should run and grant their award, and a share already done should never be offered again, including after the app restarts.

Right now the FreeCoinsAwardManager's totalinternetsharingevents list holds Facebook, Twitter, the video and Google+ at indices 0 to 3. Only the video is marked available. ProcessingScreen sends Show_Video_Ads for the video and fails every other award, because eEXTERNAL_REQ_TYPE has no share requests. Once shares get their own requests and the events all start available, something has to remember a completed share across runs. GetMoreTimeGUIItemsManager already saves completed shares under "FBShare", "TwitterShare" and "GooglePlus". So I read those keys in a Start on the award manager instead of adding a second store. Each key goes through GameSaveManager.UpdateIntDataInDevice with a default of 0 and the read flag set. A value of 1 marks the matching event unavailable. The video at index 2 has no key, so its slot stays empty and it is always left available.

Other pieces have to change with this. The request enum needs FacebookShare, TwitterShare and GooglePlusShare. ProcessingScreen needs to send the request that matches the picked share. The test scene should stop making the video the only available event. A test should pick Twitter from the seed and check the native TwitterShare call and the time grant. It should also check that index 1 is unavailable in the same run and again after restarting with the same prefs, while Facebook at index 0 stays available.